Several names in the eye script are misleading, and the same is true in a few other gameplay scripts. A field that stores a starting rotation is called as if it held a transform. The reset coroutine has an odd, typo-like name. Anyone reading or changing the eye's idle-return logic trips over these. The names should say what the values and routines actually are. No behaviour should change.

In EyeSubs, Awake stores transform.rotation in a Quaternion named baseTrans. The idle branch compares against it with Quaternion.Angle, and while the angle is at least 0.1 it lerps the rotation back toward it at Time.deltaTime*2. The name suggests a Transform, but the value is a rotation, so I'm renaming it baseRotation. Each unseen report starts a coroutine called WAiter. That coroutine waits timeUntilReset and then checks _canSee to settle the idle state. WaitUntilReset describes this and matches the field it waits on. This is the same cleanup I'm applying elsewhere, for example _prefGrounded becoming _prevGrounded and worldPos becoming screenPos where the value really is a screen point.

This is purely a rename, so the logic, thresholds and lerp factor stay exactly as they are. baseRotation is a private field, so only this class refers to it. WaitUntilReset is started through the IEnumerator overload of StartCoroutine rather than by string name, so the compiler catches every usage. It's still worth grepping for any string-based StartCoroutine or reflection that might name the old identifier. There is nothing new to test. A quick play-mode check should confirm the eye still turns back to its starting rotation after timeUntilReset once the player is out of sight.